Adding a reference column from a table window does not work properly. The user opens "Spalten hinzufügen" in the grid's toolbar, picks "Referenzspalte...", chooses the key column, the second table and its key and value columns, and clicks OK. The dialog should start with match type "Exakt" and show its other match-type choices under their German names. The new column should be captioned after the looked-up table and column (for example "Gebiete.Einwohner") and show the summed values per key, empty where nothing matches. Today this path does not behave like the view editor, which already handles it correctly.

A column added through the grid's "Spalten hinzufügen" drop-down starts out almost empty: it has an expression function assigned but no expression and no caption. The code that opens the function's dialog fills ExpressionFunctionArgs from the column. Caption is copied straight from column.Caption, so the dialog gets null. IsExpressionColumnWithSettings is true as soon as the function exists and has SerializeSettings set. For a new column that probably makes the code treat it as if it carried saved settings, although there is nothing behind them yet.

I will tighten IsExpressionColumnWithSettings so it also requires a non-empty Expression. A column whose expression has not been made yet then has no settings, which is the truth. The other option is to special-case new columns at each caller. That would scatter the same check, while the property is the single place that already decides this.

For the caption I will copy what the view editor (EMViewEditorHost) does. When the column has no caption and the function does not use a default caption, the dialog starts from the function's own Caption. The dialog can then replace it. I expect the lookup page to derive "Gebiete.Einwohner" from that starting point, but I still need to check how the page decides when to overwrite a caption. A column that already has a caption, or a function with UseDefaultCaption, keeps today's behaviour.

The match type has two faults. The lookup function's MatchType property has no initializer, so a new lookup starts with the enum's default value. That default is probably not among the choices the page offers. I will make ExactMatch the default, since it is the first choice the page lists. Separately, ReferenceMatchTypeConverter only pairs Normal and Numeric with display names. ExactMatch, StartsWith, Restricting and Expanding therefore have no German text. I will extend both arrays, which are paired by index, to map them to Exakt, BeginntMit, Einschraenkend and Erweiternd. That needs three new resource strings next to Exakt in the Data.Common resources. Normal and ExactMatch will both display as "Exakt". Converting from a display string back to a value will probably pick the first match, Normal, so I need to check that the page binds by value and not by text.

The test should drive the real UI path. It opens the table view for a "Kunden" table with regions N, S and W. It takes the add button from the grid's ToolStrip by the command's full type name and clicks "Referenzspalte...". A timer waits for the modal form that contains "LookupExpressionPage". The timer then sets the source key, the foreign table "Gebiete", and the foreign key and value columns, whose combos list PropertyDescriptors. It reads the text of cmbMatchType and clicks btnFinish. After the modal dialog closes, the test stops the timer.

The test asserts three things. The match type read "Exakt" before the user touched it. Exactly one ExpressionColumn exists and its caption is "Gebiete.Einwohner". Its values are 125 for N (100 plus 25), 40 for S, and null or DBNull for W. Together these check that the default match type, its German display, the starting caption and a correct lookup with summed duplicates all hold at once.